Three monster bugs need fixing. The level-up stat summary shows each new value and its gain run together, so a defence of 12 that rose by 3 reads as "123". Enemy hit particles still play when a move misses. Processing status effects can skip or misplace entries when a poison tick uses up a shield and that effect drops out of the list partway through the loop. All three should behave correctly.

The stat-change string joins ValueForStat(...) for the new level straight onto defenceChange, attackChange and speedChange. C# string concatenation puts the two numbers side by side with nothing between them, so the gain reads as extra digits of the stat. I'll put " +" between each value and its change. The changes here probably never go negative, since levels only rise, but I don't verify that. If a curve ever falls, the text would read " +-2", which is worth a look later.

In the move animation, the enemy particle block checks playedEnemyParticle, the delay time and enemyEffectHits, but it never checks moveHits. So a miss still plays hit effects on the target. Adding moveHits to that condition is the smallest fix. It leaves the attacker-side effects and the movement timing alone.

ProcessStatusEffects indexes statusEffects directly, and the bound is StatusEffects.Count. When a poison tick uses up a shield, that effect is removed from the list during the loop. Later entries then shift down, so one gets skipped, or the index points past what it expected. I'll walk a copy taken before the loop, a new List<StatusEffect> built from statusEffects, and leave the removal logic as it is. Iterating backwards would also work. It would change the order effects are processed in, though, and the order can matter for health changes, so I prefer the copy. Because the loop uses the copy, it still visits an effect that was removed this turn. I should check whether the later code in the loop handles a removed effect correctly.

Tests should pin down three things. The level-up text has the " +" separator. No enemy particle plays on a miss. Every status effect is processed once when a shield is used up in the middle of the list.